The group-send code in the VxCAN frame class is hard to read and maintain. The send loop uses names such as hw, lg1, lg2, lg3 and tt that say nothing about what they hold. The send result is checked against a bare 0 instead of the driver's named success status. The doc comments above SetGroupMsg and StopGroupSend are misspelled or wrong ("SendGrounpMsg", "SEND"). I want this code to say plainly what it does, so the timing and retry logic can be reviewed safely. Group sending must behave exactly as it does now.

DoGroupSend is the thread body for one group. It gets the GID as an object and matches it against sGroupMsg[i].GID to find its slot. If nothing matches, the slot stays 0. Then it loops until StopFlag is set. It sends the current frame through VxCAN_Send. If the status is zero, it counts down the frame's Times, moves to the next frame, and marks a full pass with ftime. It then busy-waits in 3 ms sleeps, using QueryPerformanceCounter, until the frame's Interval has passed. After a full pass that is not the last one, it also waits GInterval. The logic is fine. What gets in the way is the naming: the slot index is called hw, and the three counter variables are lg1, lg2 and lg3. With those names I have to work out what (lg2 - lg3) * 1000 / lg1 means before I can trust the elapsed-time check.

I am keeping this a pure rename. hw becomes a name that says it is the group index. lg1 becomes the counter frequency, lg3 the start sample of the wait, and lg2 the current sample. With those names the elapsed-milliseconds line reads as what it is. I am not restructuring the loop or pulling the wait into a helper. The existing comments about rounding to about 3 ms and retrying after a failed send describe the current behaviour exactly, and I want them to stay accurate word for word.

The status check changes from stu == 0 to a comparison with VxCAN_DotNET's named no-error status. This only keeps the same behaviour if that constant is really 0 and has the same type as the value VxCAN_Send returns. I still need to look at the wrapper to confirm that before relying on it. If it were anything else, a successful send would stop counting down and the group would never move past the first frame.

In StartGroupSend, ThGroup[i].Start((Object)_GID) does not need the explicit cast. A byte boxes to object implicitly when passed to the parameterized Start. DoGroupSend then calls ToString and Convert.ToByte on it, which works the same on the boxed value, so dropping the cast changes nothing. The watcher thread variable tt gets a name that says it is the check thread. It stays a background thread, and it is still created once per start call, so the existing note that FinishSend may fire more than once remains true. The doc comments change to "Set Group Msg" and "STOP" to match what the methods do. No other file needs to change, because every renamed identifier is a local or a comment.

I am leaving two things alone. An unmatched GID still falls back to slot 0. Frame 0 is still read before any check that the group has frames. Changing either one would be a behaviour change, and it belongs in its own piece of work.

A test should pin down that the observable behaviour is the same before and after. Take a group with two frames, Times 3 and 2, and GTimes 2. It should produce WorkTimes of 3 and 2, end with GWorkTimes of 2, and then exit the loop. A frame with Times 0 should keep sending until StopGroupSend is called. A mocked nonzero status should leave WorkTimes unchanged and retry the same frame. The gaps between sends should never be shorter than Interval, with GInterval added only between passes and not after the last one.